Several public methods in the generated visualisation element classes still have short, meaningless names, such as the one in the base element class that sets how much AppendCharRange may append. Callers cannot tell what they do without reading the bodies. They should carry names that say what they do.

The method in the base element class named uzw casts the global context and checks whether Commands.StackBuffer is the NullObject. Its doc comment says it sets uzu, the limit AppendCharRange works against, which is 0 until this runs, so every append is rejected. Nothing in the name tells a caller that it must run first, which makes the ordering easy to miss. I am renaming it SetAppendCapacity. This goes with the other renames in this batch: SetOrAppend, GetBoxCorners, GetFillColors and GetLineLook. I am renaming rather than wrapping, because a second alias would leave the cryptic name visible.

The method is public virtual. Every call site and every override of uzw in derived element classes must follow the new name, or the build fails, because an override with no matching virtual method does not compile. That still needs a search across the project. The body stays the same. A test should call SetAppendCapacity before AppendCharRange and check that the append is accepted. Without that call, the append should still be rejected.